The code that makes a folder path end in a separator always appends a backslash, and only a backslash counts as a trailing separator. Under Mono on Linux this yields malformed paths. Paths should end in the platform's separator, with behaviour on Windows unchanged.

When IsLastYenMark reports no trailing backslash, the helper builds the result as strValue plus a literal "\\". IsLastYenMark itself only compares the last character with '\\'. On Linux a path such as a log folder ends up like "/tmp/x\" and then has file names joined onto it. The fixture that runs the log daemon and viewer under mono uses Unix temp paths, so it probably hits this. I'll append Path.DirectorySeparatorChar instead. On Windows that is '\\', so nothing changes there.

For the check, I keep the backslash comparison and also accept Path.DirectorySeparatorChar. A path that already ends in '/' is then left alone on Unix, and existing Windows-style strings still count. I'm not switching everything to Path.Combine, because callers rely on this helper's string contract. Null or empty input still counts as having no trailing separator.

A test should pin down the cases for "/a/b" and "/a/b/", and keep a backslash-terminated input unchanged. Callers that hard-code "\\" elsewhere still need a look.